Several public methods in the eID token and signature-verification code still use terse parameter and local names such as `obj`, `s`, `t`, `v` and `vendor`. Readers of the certificate parsing and verification logic have to work out what each one holds. The names should say what they are, for example a token object, a signature or a set of token serials, with no change in behaviour.

`EidTokenCertificate.Parse` takes an `EidTokenObject` named `obj`. It checks that the object is a certificate with a non-empty value. It then uses the object's `Id`, and its `Label` in the fallback path for a value that does not parse. I want to rename it to `tokenObject` throughout: in the null guard, in the kind and value check, and in both constructor calls. The rename stays local. Callers pass this argument by position, probably, so they compile unchanged. Any caller using a named argument `obj:` would break, and I still need to search for that. The XML doc comment above the method does not refer to the parameter by name, so it needs no update.

The same cleanup fits the sibling files. In `WithVendorTokens`, the parameter becomes `vendorTokens` and the serial set becomes `tokenSerials`. The `PdfVerifySignature` parameters named `s` become `signature`. In `TokenRevocation.Time`, `t` becomes `element`. The locals in `CertificateSerial.Hex` and `TokenVerificationCode` become `text`, `hex` and `value`. A pure rename needs no new tests. The existing parse tests should still pass, in particular the one where an unparseable value returns the label as subject and "—" as serial.